The auto-reconnect data push timer can fail when the auto-reconnect data provider gets cleared or replaced while the timer is still firing. The callback should read the provider consistently and skip the push when none is set, so the timer never crashes or pushes stale data.

Right now the timer callback reads this.autoReconnectDataProvider.Aggregate directly, without synchronization. The timer starts immediately because the due time is 0, then repeats every AutoReconnectPushInterval seconds on a thread-pool thread. So the callback can run at the same moment other code is changing the provider field. If the field is null at that moment, the callback throws on a background thread. If it is being swapped, the callback may read it unguarded. The class already has syncLock, and I assume the code that assigns or clears the provider probably takes that lock. That still needs checking.

My fix is to take a snapshot of the field inside lock (syncLock), leave the lock, null-check the snapshot, and call Push(provider.Aggregate) outside the lock. Holding the lock only for the read keeps Push from running under syncLock, which avoids lock contention and possible deadlock if Push or the disposal path takes the same lock. A test should clear the provider while the timer is running and confirm that no exception occurs and that no push happens while it is null.